The trade entry windows each reach shared session data through their own differently named accessors. One uses a global root, another a model session, another a lifetime scope container, another a data session, and brokerage formulas, accounts, trade groups and currencies each have several names. This makes the windows hard to read and compare, and easy to wire to the wrong source. I want every trade window, including this open share trade window, to get the session and its shared collections through the same accessors, so that they all behave alike.

Right now this window builds its brokerage formula list from the global root, its active accounts from the account root object and its active trade groups from the trade group root object. It creates its trading notes source from the session root and, on a valid OK, calls Save on that root before closing. The sibling windows do the same jobs through other names: GetModelSession, GetLifetimeScopeContainer, GetDataSession and several per-collection data access methods. Nothing here depends on the windows using different routes; the names have simply drifted apart.

I am moving this window onto the accessors the other trade windows now share. The session itself comes from GetSession for the notes source and for the OK handler. Brokerage formulas come from GetBrokerageFormulaCache, accounts from GetDividends and trade groups from GetTaxLots. I keep the member calls after each accessor (GetBrokerageFormulaRootObject, ActiveAccountObjects, ActiveTradeGroupObjects) so the bound lists keep their type. Some of the shared names read oddly, such as accounts from GetDividends and trade groups from GetTaxLots. Before I rely on them I still need to check that each one returns the object these properties used to reach.

The part I am least sure of is the OK handler. The old code saved the whole root, and its comment says the window closes only after saving. The shared pattern calls Refresh on the session instead, the same as the futures window. I need to confirm that Refresh still writes pending changes, including notes and anything else pending in the session. If it does not, the comment is wrong and the window would close without writing anything. A test should pin two things. Each bound collection must return the same items as before. After a valid OK the trade and its notes must be persisted before the window closes, and a failed validation must still show errors and keep the window open.